The sub-entity type used for custom table rows has a cryptic name, CSE_Class, that says nothing about what it holds. It should have a descriptive name that reads clearly wherever importer code and tests fetch or create custom table records.

Today the importer builds a CustomEntityManager<CSE_Class> for each custom table. It does this through GetSubEntityManager, both when it creates a new table descriptor and when it reuses an existing one. Each CSV row then becomes a CSE_Class through CreateCustomEntity. The class is a sealed CustomSubEntity that only passes its initialization state to the base constructor. The name is unclear, and readers can't tell it represents one row of a custom table. I'll rename it to CustomTableRecord, so the name reflects what the object is. I'll keep it sealed and leave the constructor unchanged, so the framework still constructs it the same way.

This is a pure rename, so every generic argument and local declaration in the importer has to follow. So does the test that reads TBL_USER_PETS back through GetSubEntityManager. Any other references elsewhere in the project still need a look. The existing test already pins the behaviour: it reads back the pet names "Rex" and "Tom", checks that the ages sum to 8, and checks the exception-file mapping. It only needs the new type name. Behaviour should not change.